A grouped sunflower plot draws nothing when its first group has no points, even though other groups hold data. The sunflower cells count every point whatever its group, so the flowers should appear whenever any points exist.

Today `Render` loops over the groups and, for each one, collects that group's points into `xs` and `ys`. In the `SUN_GRAPH` case it calls `DrawSunflowers(plot, sp, gr)` with the whole array, but only when `group = 1`. The sunflower drawing is not per group at all; it is tied to the first pass of the loop. The loop body probably skips a group with no points before reaching the step dispatch. If so, an empty group 1 means `DrawSunflowers` is never called and the plot stays blank.

I could instead call it on the first group that has points, but that keeps an accidental link to grouping. It is cleaner to handle `SUN_GRAPH` before the loop starts: call `DrawSunflowers` once and exit. The old case inside the loop then goes away. The cancellation check inside the loop no longer matters for this step, since it is a single call. The test should set up two groups, put every point in group 2 on a 2×2 bin grid, and assert that the pixel at (35, 35), inside the cell holding those points, is no longer white.